In the parameters grid, the Original value and File value columns come up blank and unstyled. Their cells bind to property names that the row view models don't expose. Those columns should show their text, foreground colour and background again, so users can compare values and restore or apply them.

Both cell templates go through BuildValueCell, which takes a double‑tap handler, a tooltip, a background binding path, a filter‑active path, a text path and a foreground path. The original column binds "OriginalBackground", "OriginalValue" and "OriginalForeground". The file column binds "FileBackground", "FileValue" and "FileForeground". Those names probably no longer match the row view model, since the rows now appear to expose OriginalValueBackground, OriginalValueText and OriginalValueColor, plus the File equivalents. Avalonia fails such bindings silently, which fits cells that render empty.

I'm renaming the paths at the call sites rather than adding alias properties on the view model. The rest of this control is already being rebound to current names (ValueText, IsOutOfRange, RangeWarningText), so aliases would only split the vocabulary. The filter paths through $parent[DataGrid].DataContext stay as they are. I still need to confirm the exact property names on the row class. A test should build each template against a sample row and check that text, foreground and background come through.